The 3D point classes name their coordinates CoordX/CoordY/CoordZ. Other point values in the code, such as ene and nds, use x/y/z. This mix makes geometry code awkward to read and write. The point classes should use the same x/y/z naming, with every reader and writer of points kept working.

In this DB reader, each column name from SQLRdr is matched against SqlQueryText.Њ, SqlQueryText.Ћ and SqlQueryText.ans, and the Val result goes into PointList(RecordKensu).CoordX, CoordY or CoordZ. The meaning of those constant names is unclear, but the mapping is the first, second and third coordinate in that order. I am renaming the fields on Detail3DPointxStructure and Polygon3DPoint to x, y and z, the names ene and nds already use. So every access in this file has to follow, or it stops compiling.

I am doing a pure rename rather than adding alias properties. Aliases would keep two names in play, and that mismatch is the thing I want gone. The Select Case mapping, the Val conversion and the indexing by RecordKensu stay exactly as they are. The type of PointList is probably one of the renamed classes, but I still need to confirm that. I also need to check for any remaining CoordX references, for example in the insert parameters and the serialized-class users, since serialization may care about field names. A test should check that a row read here puts each column's value into the matching x, y or z.